The logical-channel configuration code decides channel layout and mapping use from bare integers: physical channel modes 0–3 and mapping types 0–3. The meaning of each value lives only in trailing comments, and those comments use stale names (length, YX, I2t, NC) that no longer match how the hardware modes are described (servo, min/max sync, none). Please have this code refer to the existing named mode and mapping values instead. The aim is that the code and its comments describe the same thing and that a later renumbering cannot silently break channel setup or loading.

Right now the switch on `PhyChnMode` that builds `logChnList` matches literal cases. Case 1 adds one analog channel. Cases 2 and 3 each add eight digital channels numbered 1..8. Case 0 adds nothing. The labels in the comments, PHYCHN_MODE_LAENGE, PHYCHN_MODE_YX, PHYCHN_MODE_I2t and PHYCHN_MODE_NC, are leftovers that don't match the servo/sync terminology. `isUsed` has the same problem: it switches on `MappingTyp` with 0–3 and comments like ForSpeed and ForVolume1. The loader that rebuilds the digital flag compares against 3 and 2. Its comments also use the stale names. One says I2t is mode 3, while the new naming puts MAX_SYNC there.

The fix is to switch on the named constants: `PhyChannel.CHANNEL_MODE_SERVO`, `CHANNEL_MODE_MIN_SYNC`, `CHANNEL_MODE_MAX_SYNC` and `CHANNEL_MODE_NONE`, plus `Maps.SPEED`, `VOLUMEN1`, `TRACK` and `VOLUMEN2`. I'll also rewrite the explanatory comment so it talks about servo and sync modes. I'm not moving to an enum. `PhyChnMode` and `MappingTyp` are probably plain integral fields that are read from and written to binary files, and switching type would spread casts through the serialization code for no real gain. Constants work as C# case labels as long as they are `const`. I need to confirm both `PhyChannel` and `Maps` define them as const with the matching values: servo 1, min sync 2, max sync 3, none 0, and speed 0, volume1 1, track 2, volume2 3. If any value differs, behavior changes quietly.

Some edge cases. Unknown modes still fall through with no case and give no channels. Unknown mapping types still return false. The digital flag in the loader has to cover exactly the two sync modes, as it does today, so I'll keep it as an OR of MIN_SYNC and MAX_SYNC. The loader also depends on the physical configuration being loaded first, and that stays as it is.

The callers of `isUsed` need updating too. The sound-pool check currently calls `isUsed(0)`, `isUsed(1) || isUsed(3)` and `isUsed(2)`, and its comment spells out the index pairing by hand. Switching those calls to `Maps.*` lets me delete that comment. A test should check that servo mode gives one non-digital channel, that each sync mode gives eight digital channels numbered 1 through 8, and that NONE gives an empty list. It should also check that `isUsed` reports each mapping type correctly, and that loading a file marks a channel digital exactly when its plug is in a sync mode.